In CheckStatus, the level-select button compares the locked and completed flags against a local variable that only ever holds true, with a misleading name (blankBool). This obscures the intent. The same pattern appears in GameManager and SeedScript. The checks should read plainly as tests for true, with no change in behaviour.

Right now CheckStatus declares blankBool, sets it to true, and compares LevelLocked[myLevelNumber] and LevelsCompleted[myLevelNumber] against it. The name makes it look like some "blank" state is involved, when the code is just asking whether the level is locked or completed. I compare against the literal true instead and drop the local. Inlining the literal is the smallest step and keeps each condition identical. Dropping the comparison entirely would also work, but that is a separate style choice. Nothing else in the method changes: the NEW default, disabling the UIButton, blanking both labels, and clearing the NEW tag for completed levels.

The same throwaway-local pattern shows up in GameManager.CalcProgress, GameManager.isLevelLocked, and SeedScript.CollisionCheck, so I fix those at the same time for consistency. No behaviour changes. A test would only need to confirm that locked and completed levels still produce the same button and label states as before.